We have no test for a cost sheet that is first reached as the previous version of another sheet and is later used directly, several levels down, by a different component. If the calculator treats that older version as already handled, its own components (for example its flour line) could be left out of the cost. We need a regression test that pins down that each version contributes its own contents.

The calculator walks component lines through the cost-sheets store, and sheets can be linked by PreviousVersionId. The risk is this: when a sheet is first reached only as the previous version of a newer one, it might be recorded as seen without its own components being followed. Then, when a deeper sheet uses it directly, its sub-components would be missing. I still need to check how CalculateAsync tracks visited sheets. The test should pin the behaviour whatever that code does today. Since this test is the only change, it documents and guards the behaviour rather than fixing anything.

The scenario builds doughV2 as a new version of doughV1 and gives the two different contents: doughV1 uses flour at 5, while doughV2 has its own ingredient at 3. Bread uses doughV2 directly and reaches doughV1 through cream and then filling, so the older version is only reached deep in the tree. The correct Inputs is 3 + 5 = 8, with TotalUnitCost also 8. The numbers tell the failures apart. A result of 3 means doughV1's branch was dropped, and 6 means doughV1 was swapped for doughV2. Using the test's helpers and InMemoryCostSheets keeps it consistent with the neighbouring tests.